Our table definitions name field types and subtypes inconsistently. Some files use ft_AlphaNumeric and ft_Date, others sboft_ALPHANUMERIC or sbost_NONE, and others AlphaNumeric or Alphanumeric. The Foundation enums have settled on one naming (Alpha, Date, None), and every add-on's definitions should follow it. That way the definitions compile against the current SboFieldType and SboFieldSubType, and field metadata reads the same across projects.

In this Garritix definitions file, the transmission columns set their TYPE constants from SboFieldType.ft_Date and SboFieldType.ft_AlphaNumeric. The other definition files use several more spellings for the same idea. BelriLor uses sboft_ALPHANUMERIC and sbost_NONE, and pulls them in through a Constants namespace. QualaRex uses AlphaNumeric, the AddUFDs tool uses Alphanumeric, and an attribute elsewhere uses SboFieldSubType.NA. Elsewhere the code already uses SboFieldType.Alpha and SboFieldSubType.None, for example Alpha in the bin location column attribute and None in the AddUFDs tool, so that naming is probably the one the Foundation enums now define. The older member names are what need to go. The simple fix is to point each constant at the canonical member (Date for the transmission date, Alpha for the one-character status and stop flags), not to add aliases or a mapping layer that would keep the old names alive.

The names change but the fields do not: SIZE values such as 1, 20 and 30 and the column names and descriptions stay as they are. Wherever a now-unused using for the Constants or Attributes namespace remains, I drop it. I still need to search the rest of the solution for leftover ft_, sboft_, sbost_, NA and AlphaNumeric references. A build of all add-ons is the main check. A useful test asserts that each definition's TYPE and SUB_TYPE resolve to the expected enum member, such as Alpha or Date.